Image printing on the thermal printers should always produce the raster image command (GS v 0), which is what our printers expect. Today, callers that don't ask for legacy mode get a GS ( L graphics sequence instead, and images can be shrunk to a maximum width first. We want one consistent path: the image is dithered to one-bit rows and printed at its own size with the raster command. It should print dot for dot in hi-DPI mode and with each dot doubled both ways otherwise. The method signature stays the same for existing callers.

Right now `PrintImage` loads the bitmap and converts it to one-bit rows with `ToSingleBitPixelByteArray`. When `maxWidth` is positive, that conversion also shrinks the image. It then reads width and height from the bitmap and branches on `isLegacy`. The legacy branch emits GS v 0 with mode 0 for hi-DPI and 3 otherwise, followed by bytes-per-row and height as low/high pairs. The other branch stores the rows with a GS ( L store command that carries a scale, a colour byte of 0x30 plus `color`, and the width and height. It then appends a second GS ( L to print them. The printers want GS v 0, so the GS ( L route is a path we don't need. The resize step only adds a way for the image to differ from what the caller supplied.

I'm collapsing the method to the raster path only. I keep the signature so callers compile unchanged. `isLegacy`, `maxWidth` and `color` become unused, and each caller probably needs a look to see whether it still passes them meaningfully. I'm also dropping the `Graphics` byte from `Chars`, since nothing else should need it. That still needs a search across the project to confirm.

One ordering detail matters. I now compute `bytesPerRow` and the height from the bitmap before calling `ToSingleBitPixelByteArray`. That is only correct because no width limit is passed any more. The header has to describe the exact rows that follow, so the conversion must not resize the bitmap.

A test should cover three things. It should check the eight header bytes for both `isHiDPI` values, including the mode byte of 0 versus 3. It should check that bytes-per-row rounds up for widths that aren't a multiple of 8, and that the low and high bytes split correctly above 255. It should also confirm that the output ends with the row data and contains no GS ( L sequence, whatever `isLegacy` or `color` is.